Some local variable names in the race start-up script are too short or misleading to read easily: a one-letter finder, a loop variable called cc, and sound variables where the GameObject and the AudioSource are hard to tell apart. The same kind of naming also shows up in related scripts. I want these locals to have clear, descriptive names so the code reads at a glance. The game must behave exactly as it does now.

In cRaceStarter, three spots use names that hide their intent. Where the car body is tinted, the cSubobjectFinder instance is just f. At the end of the start routine, the music GameObject is called soundSource, yet the AudioSource added to it is called soundObj, which is backwards: the "Source" name points at the GameObject and the "Obj" name at the component. In findSubObject, the loop variable over child transforms is cc. I'll rename these to finder, musicObj/musicSource and child. For the music names I pick ones that match the object's name, "MusicSource", and keep the object/component distinction clear. Renaming only the misleading pair would leave the pattern uneven, so I change all three.

This is only a local rename. The method calls, the Resources.Load path with rnd.Next(1, 4), the loop and Play on the AudioSource, the recursion in findSubObject, and the early return all stay the same. The risk is missing one use of a name: a leftover soundObj or cc would not compile. Because every rename is inside a method, nothing outside the file refers to these names. I'm applying the same cleanup to similar locals in cSubobjectFinder, cTrackData (sphere primitives called newCube), IVehicalCtrl, cMainMenuTestNGUI and cRaceManager's place comparison. The checks are that the project compiles and that a race still starts with a tinted car body and looping music.